When proc_Exec_Seisan_Tenken hits an exception, it quietly returns 0, the same result as a successful build, unless debug mode is on. The staging tables may then be only partly written. Callers need the failure reported with its message so they don't treat a broken report as valid.

Right now the catch block in proc_Exec_Seisan_Tenken shows e.Message in a message box only when global.m_sDEBUG_MODE is "1". After that, control falls through to the final return(0). A caller therefore sees the same value for a finished report and for a run that blew up partway through writing the staging tables. The method already uses -1 plus strErr (and iErrorCode) for the -998 and -999 cases, so reporting the exception that way too matches its existing error style. I'll set strErr to e.Message and return -1 from the catch. The debug message box stays. I'll leave iErrorCode alone, since there's no meaningful code to give, and I'll update the summary comment and the inline comment to match.

Callers that check for -1 probably already handle the -998/-999 paths, but each call site still needs a look to confirm it reads strErr and doesn't assume iErrorCode is set. A test should force an exception inside the method, then check for -1 and a non-empty strErr when debug mode is off. It should also check that a successful build and the row-buffer-full case still return 0.